Two bugs appear when building updates and packaging. A component that the update settings mark for deletion is written out as excluded unless the component's own "delete from update" flag is also set. Separately, after a compile, the project's native launcher runtimes setting is always left switched on, whatever it was before, so the user's setting is silently changed. Both should match what the user chose.

In the update-mode branch, a component is skipped when it is ignored or when UpdateModes maps it to DeleteComponent or ExcludeComponent. That part works. The mode written to the component, though, depends only on p_component.ComponentDeleteFromUpdate. So a DeleteComponent coming from UpdateModes turns into Exclude. I'll make the Delete choice also fire when UpdateModes[p_component] is DeleteComponent. The indexer is only safe when hasUpdateMode is true. With short-circuit order, if ComponentDeleteFromUpdate is false and hasUpdateMode is false, we only get into this branch through the ignore condition, and the lookup would then throw. It probably needs a hasUpdateMode guard, or a check that the key exists, before I finish.

In the packaging method, c_rt holds the original IncludeNativeLauncherRuntimes. It is then forced to true for the build, and the finally block writes c_rt back, which saves true into the project. The fix is to keep the original value in a separate variable, c_rt0, for the restore and let c_rt stay the forced build value. I keep the forced-true behavior for the build itself, because whatever uses c_rt probably depends on it. Tests should cover two things. First, an UpdateModes DeleteComponent entry without the flag should come out as Delete. Second, a project with runtimes turned off should still have them off after compile, including when the compile throws.